The main window's close, settings and minimize handlers, and the settings dialog's abort and OK handlers, still carry designer default names such as Button_Click_1. It is hard to tell which button each one serves. They should be renamed after what they do, with behaviour unchanged.

In the main window, Button_Click shuts down the application, Button_Click_1 opens a SettingsWindow, and Button_Click_2 minimizes the window. The settings window has its own Button_Click and Button_Click_1, which set DialogResult to false and true. The names come from the designer's auto-wiring and say nothing about intent. I'm naming each handler after its button: CloseButton_Click, SettingsButton_Click and MinimizeButton_Click, plus AbortButton_Click and OkButton_Click in the dialog. I'm not touching any handler body.

The main risk is the XAML side. Each window's markup probably wires Click="Button_Click" and the others by string. Those attributes have to be updated at the same time, or the build fails because the generated code can't find the handler. I still need to search for any other references, such as code that subscribes these methods by hand. A quick manual check that each button still closes, opens settings, minimizes, and returns the right dialog result is enough.